The summaries on AddAdrenaline and AddSurge say the value always ends up between 0 and the maximum. That misleads callers about a unit already above its maximum, which the methods seem to let keep its surplus. The comments should state that behaviour accurately.

Both methods are documented as keeping the result "between 0 and the maximum" and returning the change made. Reading the bodies, which start from `before = unit.Adrenaline` or `unit.Surge`, the upper bound probably only stops gains from pushing past the maximum. It does not seem to pull a unit that is already over it back down. I still need to confirm that against the full method bodies before rewording. If that holds, the current summary promises a clamp that never happens, and a caller could wrongly expect the returned change to be negative for such a unit. I am fixing the wording rather than the code, because keeping a surplus looks deliberate. I am not touching the odd "dodge" wording in the Surge summary here.

This is a documentation-only edit, alongside similar summary corrections elsewhere. A test should pin down three cases for both methods: gains stop at the maximum, losses stop at 0, and a unit already above the maximum keeps its value after a positive amount, with 0 returned.